The number of abilities, 207, is written out as a literal in many places: loops over every ability id, array sizes, and range checks on incoming network ids. Adding or removing a card means finding and editing each copy, and a copy that is missed can silently skip cards or reject valid ids, or throw, as the HeroRules count check and the path array sizing do. Every one of these places should follow the Ability enum on its own.

In this file, two scans use Enumerable.Range(0, 207). The first builds the per-ability card list, checking each id against the CardChoice pool and AdminTerminal.Registered. The second builds the ordinary ranked group from ids that are not gods and that ActiveDeck.Includes. If the enum grows, both stop short of the new ids. Other files repeat the same bound as catalog and path array sizes, the HeroRules buff-count check, and RPC guards like ability >= 207. I'll bound everything with (int)Ability.Count, a sentinel member that sits after the last real ability. Keeping a shared int constant would still have to be updated by hand, and Enum.GetValues would break if the values ever had gaps.

This depends on Count staying the last member and equal to the number of abilities, so it must not be counted as a card. Cards.Specs must also have at least Count entries, or indexing by id throws. Comments that still say 207 will need updating later. A test should check that (int)Ability.Count equals the Specs length and the HeroRules buff count, and that both scans reach the highest id.